The diagram recognizer should run on Linux and macOS as well as Windows. Today, loading UNIPEN data only works if the caller passes a directory ending in a Windows backslash. The final-state checks in automaton recognition also compare against "final state", which probably never matches the symbol class name. Both should work on any platform.

LoadUnipen builds its path by appending "data\\1a\\" to the given directory. That only works if the caller already ends the directory with a separator, and on non-Windows systems the backslashes become part of a file name instead of acting as separators. When that happens, unipen.Exists is false and the method quietly returns, loading nothing. I'll switch to Path.Combine(dir, "data", "1a"). It handles the trailing separator and uses the right one for the platform, so callers no longer have to add a trailing slash. A separator fix is going into the symbol saver and the weights files (Path.Combine) and the wcsp prefix (Path.DirectorySeparatorChar), so the backslash habit goes everywhere at once.

The two loops that set bft look for a symbol named "final state" whose strokes are a subset of symbolsSym[j].Strokes. The automaton classes are probably named "final_state", with an underscore. If so, the comparison never matches and bft stays false. I'll change both places to "final_state". I still need to confirm that name against the symbolsFA class list. A test should load UNIPEN from a directory given without a trailing separator. Another should check that an automaton diagram containing a final state sets bft.